When the login window opens, the OK button can end up outside the visible area of the form's layout, so a user may be unable to click it. The database choice (the solo database path) also shows from the start when it should be folded away. Wanted: the login opens with the database choice collapsed and the OK button fully within the window, so a user can type a password and confirm straight away.

The login form, vellaLix.UI.LoginForm, arranges its controls in LayoutControl1. At present the solo database field, txtSoloDB, appears to be shown when the form opens, and the OK button, btnOK, probably lands partly or wholly outside the layout's client area at the size the form opens with. I should check the form's designer for the initial visibility of the database group and for the layout sizing, and change it so the database choice starts folded and btnOK fits inside. That is a fix in the form itself rather than in the login flow, so MyApplication.LogIn should not need to change.

For the test I am following the pattern these login tests already use. InDomain runs the step in a domain whose settings name a fresh solo database. I set user 1's first name, last name and encrypted password with SoloDatabase.Execute. Then I hook Application.Idle so that once the login form is up, I find it through Application.OpenForms and record two facts: whether LayoutControl1.ClientRectangle contains btnOK.Bounds, and whether txtSoloDB is visible. After that I type the password "secret" and press OK so that LogIn returns and the test does not hang.

The idle handler can fire more than once. That is harmless: after the click the form should close and drop out of OpenForms, so later passes find nothing and leave the recorded result alone. The assertion pins exactly two things, the button contained in the layout (True) and the database field hidden (False), and returns them through the "result" domain data as the other tests do.